In GameModeMgr, the methods IsPaySub and IsPayPlane read like boolean checks. They return nothing, though. They act on a locked ship, probably by showing a pay prompt. The names mislead anyone reading the mode-selection flow. They should be renamed to describe the action they perform.

Both helpers are void. Each one takes a ship (SubShipInfo or MainShipInfo) and branches on ship.IsLocked. The caller in the mode-selection path runs them when the current main ship or current sub is locked, then sends "OnSelectModeBack" to TopMenu. With an "Is" prefix, a reader expects a predicate whose result gets tested. Here the call is a statement that probably triggers a purchase prompt. The mismatch makes the flow harder to follow. This cleanup is part of a wider naming pass, like the one that also touches variable names elsewhere.

I'll rename them ShowPaySub and ShowPayPlane and update the two call sites, leaving the bodies and the locking checks as they are. Turning them into real predicates would change behaviour, so I'm not doing that. Both methods are private by default, but SendMessage or Invoke could still find them by name. I need to grep the project for the old names as strings, then check in play that selecting a mode with a locked ship still shows the pay prompt.